The bulk-create methods in the service layer, such as CreateFinanceNoteDetails, hold the incoming list in a local variable called `ddd`. Other mapping code uses similarly meaningless or misleading names. That makes the methods harder to read and review. Behaviour should stay exactly the same.

In CreateFinanceNoteDetails the incoming list is copied with ToList into a local named `ddd`. The code checks it with Any, maps it through a freshly built AutoMapper configuration into DataModel.C10001_FinanceNoteDetails, then calls InsertMultiple and Save. An empty list skips the insert and the save, and the method still returns true. Nothing is wrong with the logic. The trouble is the name: it says nothing about the list. The same `ddd` pattern, and leftovers like `generalInfoList` for comments or `CompanyLists` for loan rows, recur across sibling services.

I'll rename the local to `lstEntities` here and use the same name in the sibling services so they read alike. I won't cache the mapper or change the empty-list return value. That would change behaviour, and this is meant to be a pure rename. No test should change. The existing behaviour, including true for an empty list, is what stays pinned.